When the back button closes the paint shop, road shop or IAP shop, the popup fades out, but the back button's state is not refreshed afterwards. The back button should keep in step with whatever is actually open, the same way it does for panels already wired that way.

Today EffectContent builds a "Content" child with FadeIn and FadeOut clips plus an EffectPanel. The FadeOut scales the content to zero, and that is all it does to hide the popup. Nothing fires DeactiveObject's DeactiveListGameObject, and that call is probably what refreshes the back button. The paint shop adds a DeactiveObject on the panel by hand, but that does not work around this, since the panel has no Animator and nothing fires it either. The road shop and the IAP shop do not even add one. I want the builder to wire this up itself when asked to, through an optional flag that defaults to false so other popups stay as they are.

With the flag set, I add a DeactiveObject to the content, list the popup in ListObjs, and put an animation event at the end of FadeOut that calls DeactiveListGameObject. The component has to sit on the same object as the Animator, or the event will not find its receiver. For that reason the paint shop should take the content's DeactiveObject rather than add one to the panel, so ColorShop and the event share one instance. A test should close each shop with the back button and check that the popup ends up inactive and that the back button's state reflects it.